The UA time-span editor's `InitializeTimeSpanInput` override spells its parameter types with full namespace qualifications. The rest of the file uses short names, and the `cref="TimeSpanInput"` in the doc comment relies on a short name too. The signature should be readable and consistent with the sibling editors in `EasyOpc.Design`, with no change in behaviour.

Right now the override in `BriviNex.EasyOpc.UA.Design` declares its parameters as `System.ComponentModel.ITypeDescriptorContext` and `BaseLib.Forms.Common.TimeSpanInput`. The body guards both arguments with `Always.RequiresNotNull` and then does the editor's work. The doc comment refers to `TimeSpanInput` by its short name, so it only resolves cleanly if that namespace is imported. The long qualifications are just noise. I am tidying the matching editors in `EasyOpc.Design` the same way, and this file should not be the odd one out.

The fix is to import `BriviNex.BaseLib.Forms.Common` next to the other `BriviNex.BaseLib` usings and write both parameter types unqualified. `ITypeDescriptorContext` needs `System.ComponentModel` to be in scope. That using probably already sits in the first few lines, but I still need to confirm it. I also need to check that the new import does not bring a second `TimeSpanInput` or a clashing name into the file. The override must still match the base signature exactly, and the body stays as it is. There is no runtime behaviour to test; a clean build without new warnings, including the cref, is the check.